The WSN pages for end devices, routers and a coordinator's node folders need each node's parent short address. They show it in the Zigbee settings and in the parent-address column of the module list. Today, reading a node's fixed information skips the parent address, and writing it back drops it. Those fields stay blank or wrong, and the network's structure cannot be seen or drawn.

GetFixInformation reads register block 0002h and unpacks it as little-endian words. These are the module type, network role, short address, PAN ID, RF channel, Modbus slave ID, the data cycle as a double word with its low word first, and then the firmware version at byte 16 and the build at byte 18. Nothing is read beyond byte 19. The word right after the build, at byte 20, holds the parent's short address, so wParentAddr in Adam2000Config never gets filled. The new end-device page passes it to Refresh_Zigbee, and the group page prints it as 0x plus four hex digits, so both would show the default instead of the real parent.

I'll read wParentAddr from byte 20 with BitConverter.ToUInt16, matching how the other words are read, and update the summary comment to match. The setter builds its outgoing block from a word array written at 2*i. If I append wParentAddr there it lands at byte 20 too, so a read-modify-write round trip keeps the parent address instead of zeroing it. Whether the firmware honours a written parent address or ignores it still needs a look. BLOCK_LEN must be at least 22 bytes; I should confirm that. A test should decode a sample block with a known parent address at offset 20 and check wParentAddr. It should also check that packing a config puts that value at the same offset, and that the earlier fields do not move.